When a homeless enemy is wrecking a parked car and that car's bay is released mid-wreck, the enemy's exit from the wreck state dereferences a vehicle that is no longer there and breaks. The enemy should stop wrecking and go look for another parked car to wreck. Only one car should end up damaged, and the alarm should be switched off only on a car that is still parked.

The exit of the wreck state stops sounds, re-enables the navmesh agent, calls `_necessaryLot.ParkedVehicle.ToggleAlarm(false)` and clears the `WreckCar` animator bool. Its own comment says this runs on every exit, including the fallback when the car has gone, so `ParkedVehicle` may be null there. It is dereferenced anyway, so the fallback path fails before the agent can go on to another target. I'll guard the alarm call with a check that `ParkedVehicle` is still set. I'm testing with Unity's implicit bool, not `?.`, so that a destroyed vehicle also counts as gone. I'm keeping the rest of the exit unconditional, because the agent has to be re-enabled and the animation cleared whichever way the state ends. Moving the alarm shutdown to the release path instead would spread the cleanup around. A local guard fits the comment's stated intent.

For the test, I wait until at least two cars are `ParkWaiting`, so an alternative target exists. Then I spawn only the homeless prefab and wait for "homeless wrecking a car". I take the car nearest the enemy as the one being wrecked and call `Lot.Release()` on its lot. After a short run the enemy should show "homeless walking to a car". I then let it run until "homeless leaving" and assert that exactly one `VehicleElement` is damaged. While I'm in the file, I'll also shorten the fully qualified `ParkingElementState` in the neighbouring test, which probably needs a using directive checked.